The shrine's main sector and backyard come up empty in the test host: no old man, ema board, fox statue or fox girl. So nobody can check by test that the fox statue lights up on hover, or that the fox girl talks, then rests before she will talk again. The shrine's people and objects need to be present and testable like the beach's.

Right now ShrineFoxStatue derives from SpotObject and implements IInitializable only. Its sprite renderer and its normal and highlight sprite dictionaries are private serialized fields. The host builds scene parts in code, and for the shrine it has to wire those fields by hand, for the statue and also for the hanged ema, which has the same three private fields. A test also has to read them to compare the renderer's sprite with the highlight sprite for TimeManager's current time. So I am making the three fields public on both classes. I keep [SerializeField], so inspector data stays as it is.

I am also adding IPointerEnterHandler, IPointerExitHandler and IPointerClickHandler to the statue's declaration, matching the other shrine object. The harness's hover and click commands probably need these interfaces to reach the statue. A host builder has to add the old man, ema, statue and fox girl, register them as spot objects and be called from BuildPeopleAndParts. The test should pin down three things. Hovering the statue shows its highlight sprite, and moving to the empty ema brings back the normal sprite. The hanged ema is hidden. The fox girl ignores a second click right after a talk and speaks again after a wait.